The UI test harness can drive the main window, but it cannot yet carry the broader tests we need. Tests in several classes should all share one start of the program, and the run should end cleanly once the last of them finishes, instead of leaving the program's message loop running. Tests also need to answer a save-file dialog with a path they choose, and to raise events the window system normally raises. Waits on a lookup's status should not return before the lookup has finished. Tearing down a window must not risk crashing the test process under Mono.

Today the Program module starts the entry point on a background STA thread the first time MainForm is called. It waits until the first open form is visible and keeps that form for every Run and Invoke. Nothing ever stops that thread. Its message loop just keeps going, and the only thing that ends the process is that the thread is a background thread. The module has no hook that runs after the last test. That matters now, because lookup and window tests are going to sit in separate classes, and they all depend on the one start. So I'll put them in a single xunit collection, "Program", whose collection fixture is disposed after the last test in it. That dispose calls a new Exit. Exit does nothing if the program never started. Otherwise it asks the UI thread to call Application.ExitThread and then joins that thread. The form's FormClosing handler only cancels user closes, and ExitThread is probably not seen as one, though I'd like to confirm that.

Starting up has a subtle gap. Visible can turn true before the handle exists, and Invoke and BeginInvoke on the form fail without a handle. So the start-up wait will also require IsHandleCreated.

The export buttons open a SaveFileDialog. That dialog is modal, so the click that opens it has to be posted with BeginInvoke, not invoked. I'll move that posting into a Post helper in Program so code outside Window can use it too. Window.Click will then call Post. To answer the dialog I wait for the form named "DialogForm". Then I set the text of the file-name combo box and click the open/save button, the way a user would. Those are private fields of FileDialog, which I reach by reflection. This is probably Mono's managed dialog, so it ties the harness to that runtime, and I'll name the field lookup in one place. NewFile gives a fresh path in the temp directory, so each export writes somewhere unused. I'm also adding a Raise helper that calls a protected On... method on the UI thread, because some behaviour, such as hovering over the marquee, only reacts to events the window system raises.

Dialog currently waits the default 60 seconds for a box to appear. A test that expects a box which never comes would hang for a minute before failing. Boxes come up quickly, so I'll pass 5 seconds there and leave the general WaitFor default alone.

WaitStatus returns as soon as the status text matches. Some lookups set their final status before they enable their button again, so a test that clicks right away can race the lookup's thread. I'll give WaitStatus an optional Again button and make it also wait until that button is enabled. Calls that don't pass one keep today's behaviour.

Window.Dispose currently disposes the form. Under Mono, GDI+ may crash when the finalizer thread frees fonts while the UI thread is creating new ones. So I'll hide the form instead and keep a reference to it in a shared list, so it is never collected during the run. This uses more memory, but only a few windows are made in a run. The new tests should pin down several things. All of them should pass together in one process and then let the run end. Each export should go to the chosen path and be read back. Menu buttons should each show their own panel. Status waits should not return early.